In the Ins and Outs puzzle (Tropical Crush), touching the first node of the path closes the loop even when that node is not beside the current head. A far-off touch can therefore finish a loop the player never drew. Also, after stepping back one node, the path display does not update properly. The loop should close only from a node next to the start, and undoing a step should show the shortened path straight away.

In `UpdatePath`, when the touched node is already in `path`, I take its index, and if it is 0 I treat the touch as closing the loop. Nothing checks where the head is, so the first node closes the loop from anywhere. A diagonal or distant start node gets accepted as a closing move, which breaks the rule stated in the doc comment that non-adjacent or diagonal moves clear the path. I am adding a Manhattan-distance test between the head (`path[path.Count - 1]`) and `p`, requiring exactly 1. That rules out diagonals, distant nodes and the head itself. I considered sending this case through the general non-adjacent branch instead, but an index-0 hit is handled inside the contains branch, so the guard belongs there. When the touch fails the guard, it should fall through to the "ignored" behaviour. I also need to update the doc comment and the inline comment.

On the move-back branch, `ClearPathSections` removes the last section but the remaining path is not redrawn, so the new head's piece probably keeps a stale look. I will call `RedrawPath()` before returning. Tests should check that dragging around the level 1 ring and back onto the start completes the level. They should also check that a wrong loop clears the path and resets materials to `InsAndOuts_Empty`.